The board code still assumes a 10×10 grid in two places. One is the starting minimum for the piece placement bounds. The other is the loop that saves the board to PlayerPrefs. If the board size changes, placement and saved games go wrong: cells are skipped or indexed out of range. Both should follow the configured board size.

There is already a board edge value, `edgeB`, that the rest of the class probably uses for the grid dimension. Two spots ignore it and use the literal 10. In the placement check, once every cell of the held block lands on the board (`nS > 0 && nS == nS1`), `mx` and `my` start at 10. They look like running minimums over the occupied cell coordinates, so a 10 seed is wrong whenever the edge is larger. In the save routine, the nested `j`/`k` loops walk `arSqr` only over 0..9. On a larger board, cells past 9 are never written. On a smaller board, `arSqr[j, k]` goes out of range.

The fix is to use `edgeB` in both places instead of adding another constant, so there is one source of truth for the size. I should still check that the loader reading this saved string iterates over the same size, and look for any other leftover 10s. A test should save and reload boards at a non-10 edge size and confirm every cell comes back. It should also confirm that placements near the far edge compute correct bounds.